The method that callers use to fetch localized, formatted text has a name that is unclear and hard to recognise. It appears all over the code: in the undo/redo history menus, the spelling-suggestion menu, status messages and command descriptions. That makes these call sites hard to read, search and review. The method should have a plain, descriptive name, GetText, which every caller then uses. Behaviour must not change at all. Every menu label, status line and message should produce exactly the same text as it does now.

In this file, the history menu code builds Xwt.MenuItem entries for each entry in a list. In both loops it labels each entry and its parent item by passing a decoded resource key through the localization helper `_x__x_xx_xx_x___xx_` on `_x_x_xx___xxx_x_x_x___`. Each entry's Clicked handler calls `history._x__xxxx__x_xx_xxx____(captured)`. It then builds a status message through the same helper and publishes it with `____xx_x__xx__x_xxxxx___`. The helper is called in two shapes. One passes a key plus a format argument: the entry name, or a count string concatenated from the captured offset. The other passes a key with `0, false`, which is probably an overload taking a count and a flag. The problem is only the name. Nothing about the lookup or formatting is wrong, but the identifier tells a reader nothing. The same call appears in many files, including status updates, command descriptions and the spell-check menu, so the unclear name spreads everywhere.

I'm renaming the method to GetText and updating every caller. I considered adding a well-named wrapper that forwards to the old method and leaving callers alone. That keeps two names for one thing, and the unclear one would keep turning up in new code. A straight rename is cleaner. The change is mechanical, and the compiler enforces it: any call site I miss fails to build rather than misbehaving at runtime.

The overloads are the part to watch. Some callers pass a key and a params-style argument list, such as the name or `tempName`. Others pass a key with `0, false`. Every overload on the class has to be renamed together. If only one were renamed, some calls would fail to resolve or, worse, bind to a different overload. So I'll check the declaring class and rename all members of that method group at once. I also need to see whether anything else reaches the method by its old name, such as reflection, string-based lookup or a resource generator. That still needs a look. If something does, it has to be updated too, or the rename breaks it silently.

In this file, the six call sites are two parent-item labels, two entry labels and two click-handler messages, the handler ones nested inside the lambdas. The arguments stay exactly as they are. The decoded keys, the `captured` comparisons and the string concatenation for the count stay untouched. So do the remaining arguments to `_x___x_x_xxx__x__xx___` and the `default(...)` parameter. Only the member name on the localization class changes. The same goes for the other files. Some call sites qualify the class with the full `WelreLio.` namespace and some don't, and both forms need the new member name.

Other files must change alongside this one: the command classes that set `status._xxx__xx__xx___xxx_x_x_` or return descriptions from `____xx____xx_x_xx_x__xx`, and the spelling menu that builds the no-suggestions and add-word items. A project-wide search for the old identifier should come back empty once I'm done. That matters especially for files I don't usually touch.

Since the behaviour is meant to be identical, the key test is a clean build, followed by checks that the visible text is unchanged. Those checks should cover undo and redo history menu labels, both for named entries and for the count-based text. They should also cover the messages raised when an entry is clicked, the status text from the copy and paste commands, and the spell-check menu items. If there are unit tests around the localization class, they should call GetText with both argument shapes and assert the same output as before.